The house reports and the house pages disagree on what the type and condition codes mean. Houses for rent are counted under the wrong type, conditions are remapped wrongly, and it is unclear what type "1" means in the allocation list filter. The reports should read the codes the way the report pages show them.

Across the house code, the controllers treat House_Type 3 as "for rent" and remap House_Status through a CASE expression. The asset list report, however, reads 4 as for rent and "0" new, "1" medium, else old. I am aligning the controllers and tests to that reading. In this file, LoadHouseAllocationList(typeId, start, end) selects h.House_Type with the allocation row, and its summary only says "houses of one type (House_Type); 0 all". It probably filters on the house's House_Type, so 1 means office. The catch is that HouseAllocation has its own Medib_Ayinet, where 1 is residence and 2 is office. OfficeHomeAllocations loads type 1 houses when the kind is 2. Someone reading "1" as Medib_Ayinet would expect residences.

I am not translating between the two codes in the query. The report stays keyed on House_Type, and I am stating that clearly in the summary, including the inverted Medib_Ayinet meaning. The allocation test should insert mixed kinds, "2" for the office house and "1" for the residence. It should then check that filtering by type 1 returns only office-house allocations within the date range, so the older 1949 allocation stays out.